When a second ELU combination is defined (for example 1,35 G + 1,5 Q on span 1 and 1,35 G on span 2), the moment envelope on the supports ignores it. Every user-defined combination must count toward each span's envelope, or the design moments are too low.

In the "Comparaison pour avoir l'enveloppe avec appuis" block, the difference Ind2(i) - Ind1(i) is the number of combinations after the first one for calculation type i, because the inner loop runs C from Ind1(i) + 1 to Ind2(i). The guard only enters that loop when the difference is greater than 1. The outer Not condition also skips the whole block when Ind2(1) is 1 and the differences for types 2 to 4 are all below 2. So when there is exactly one extra combination, C would be Ind2(i), but it is never reached. That combination's moments never get into Mmax. This is an off-by-one in both thresholds, not a problem in the comparison itself.

I am lowering both thresholds by one: the outer skip now needs Ind2(1) to be 1 and the differences for types 2 to 4 to be 0, and the inner test becomes greater than 0. With a single combination the loop range is still empty, so that case behaves as it did before. Three or more combinations were already handled and are unaffected. A test should build two ELU combinations on the two-span example and check that the maximum of Mmax on each span equals the larger of M for the two combinations.